The version 3.0 message factory uses its own names for several message ids. Examples are the EBL set-control-unit-id request and reply, the NMS DU fault, fault-restore and ack messages, the RS485 SSD download and upload messages, display-unit information, and network ring status. The message id class has no constants under those names. Code written against the 3.0 factory therefore cannot refer to these ids by the names it uses. Those names should resolve to the same numeric ids the class already defines.

The message id class holds ushort constants, such as SetControlGroupOperationModeMessage = 2213, under its own naming scheme. The 3.0 factory refers to the same ids with EBL_ and NMS_ prefixes and RS485 wording, and those names do not exist here today. I add them as aliases of the existing constants rather than as new numeric literals. That way each factory name cannot drift from the id it stands for, and the numbers still live in one place. The DU fault group needs a different treatment. I alias the fault to DUFaultMessage and define restore and ack as DUFaultMessage + 1 and + 2. I still need to confirm that these two offsets match what the factory actually sends. "Restoak" in the restore name is an unclear spelling. I keep it exactly, because the point is to match the factory's names.

In the same piece of work, the EBL client switches on the SetControlUnitIdReply.Reply members by their new names: Success, Failure and ProductionSSDFault. Its default branch still maps unknown replies to a general error. A test should check that each alias equals its base constant, and that the fault restore and ack ids are one and two above DUFaultMessage. It should also check that no alias collides with an unrelated id, for example that DUFaultMessage + 1 and + 2 are not already taken.